When a paragraph's text properties include a background attribute on any entry, the converter writes a background for every entry. Entries without the attribute produce empty-fill shading. The result is several highlight or shading elements where only one belongs. The output should contain a single background, taken from the first entry that actually carries the attribute.

The loop over textProp syncs propCur to each entry with SyncToNavigator and probes it with MoveToAttribute using atomized names 120 and 110. It stops at the first hit and sets hasBackground. After that, the current code calls WriteBackground for every entry in textProp, including those without the attribute. For those, WriteBackground emits empty-fill shading, so the output ends up with several background elements. I will record the index where the scan breaks and pass only that entry to WriteBackground, so exactly one element comes out and the scan stays write-free.

I prefer this to filtering inside the second loop. Several entries may carry the attribute, and writing each of them would still produce duplicates. The intent is one element, from the first match.

If no entry matches, hasBackground stays false and the index is never used. The remaining paragraph properties are still written after the background.

A test should use one paragraph whose properties are a mix of entries with and without the attribute. It should assert a single highlight or shading element whose value comes from the first carrying entry, and no empty-fill shading.